The group-campaign HTML5 and video tests leave global state behind. Opening those forms registers media shape types over the core shape registrations, and it leaves the timeline playing sequentially with its frame-grabber and particle-event caches filled. Tests in other parts of the suite that run afterwards then see the wrong shapes and timeline state, and they fail depending on run order. Each test should leave these globals as it found them.

Html5AndVideoTests builds a form, enters the dialog for a group and inspects it through reflection. Nothing undoes what the forms do to process-wide state. Globals.RegisteredShapes gets the media shapes registered over the core shapes that the other tests rely on. TimelineGlobals keeps PlayingSequentially set and keeps the CachedFrameGrabbers and CachedParticleEvents collections filled. xUnit creates a new instance of the class for every test and disposes it afterwards if it implements IDisposable. So the natural fix is to snapshot the registrations in a field initializer and restore them in Dispose. I prefer that to a class fixture, which would restore only once at the end of the class.

For the snapshot I copy each registration into a new ShapeRegistration(r.Type, r.Name). Keeping the original objects would not be enough if a form changes a registration in place. On restore I clear the list and add the copies back, because the list is probably referenced elsewhere and should not be replaced. PlayingSequentially goes back to false and both caches are cleared. I assume false and empty are the starting states; that is worth checking against how TimelineGlobals starts up. A useful test runs a core-shape test after one of these media tests and checks that it still passes.